After moving to the newer Pelvazo query library, the cell set resource code no longer compiles. Axis enum members, the sort-order "no sort" value, the way the filter query parts are obtained, and the helper that builds a set from set components all changed shape. Sibling code in the query-reference and missing-member areas has the same problem. Please bring the cell set resource up to date with the new library so the project builds again. Axis layout, sorting, drill-down sets and number-format lookup must keep behaving exactly as they do now.

The cell set resource talks to the Pelvazo query model throughout. It builds the two query axes with AxisEnum.COLUMNS and AxisEnum.ROWS, and the order matters: columns go first so that axis index 0 is columns and index 1 is rows, matching AxisIndex. When axes are swapped, it renames them from the same enum values. SetSort treats SortOrder.None as "remove this sort". The drill set is built by calling CreateSetComponentsSet as an extension on a sequence of ISetComponent. Both the query-part enumeration and the schema-object enumeration read Filters.ConnectionKeyedTopLevelQueryParts as a property.

The library upgrade changed each of these. The enum members are now cased Columns and Rows. The "no sort" value is SortOrder.Default. CreateSetComponentsSet is reached through QueryPartBuilder as a static call taking the sequence. ConnectionKeyedTopLevelQueryParts on Filters now has to be invoked as a method. The code doesn't build until every use follows. I'll make these edits mechanically and keep the logic around them the same. The existing sort is still removed when the direction means "no sort", replaced otherwise, and a new sort is still inserted first so it becomes the primary key. The Children template is still added to the drill set so the server is asked for the drill members' children.

I'm keeping the rename as a direct substitution. I'm not adding local shims or aliases that map the old names onto the new ones, because that would just hide the library's vocabulary and have to be removed later. I need to confirm that SortOrder.Default really means "no explicit sort" in the new library and isn't some server-side default ordering. If it were the latter, existing sorts would stop being removed when a user clears a sort. That needs a look at the enum's definition before I rely on it.

There is one visible behaviour change to watch. When the axes are swapped, their names are built from AxisEnum.Columns.ToString() and AxisEnum.Rows.ToString(). The string therefore goes from "COLUMNS"/"ROWS" to "Columns"/"Rows". The initial construction passes the enum to the Axis constructor, which probably derives its name the same way. Anything that compares axis names case-sensitively, or persisted resources that stored the upper-case form, probably needs checking.

I'm also giving FindExistingNumberFormatting a default of false for createNewFormat. That is probably because new callers elsewhere want the plain lookup without spelling out the flag. Callers that already pass the flag explicitly are unaffected.

Other files need the same treatment. The query-reference helpers now cast their replacers to the generic IElementReplacer of the element type instead of IMemberReplacer. The missing-member classes have to fully qualify Pelvazo.Query.QueryParts.UniqueNameHelper, because GarmeFen.Resources.Query now shadows the short Query prefix. A small set of ShouldBeRemoved helpers also joins the query namespace, so that optional-resource removal can check members, tuples, node addresses and chart selections.

Tests should pin several things down. After construction, axis 0 is columns and axis 1 is rows, and after a swap the names follow the new casing. Setting a sort to Default removes an existing sort and does nothing when none exists. A non-default direction on a new sort puts it first. The drill set contains the drill members plus a Children template. FindExistingNumberFormatting called without the flag returns null when no format exists.